On Android, SceneHelper never loads the Unity logo texture, so GetTexture() stays null and the logo cannot be shown. It should load the logo from streaming assets when running on Android, and leave it unloaded on other platforms such as the editor.

Right now the SceneHelper constructor calls EnvUtils.IsUNITY_ANDROID() and throws the result away, so nothing starts the texture load. LoadTexture presumably reads ixvivex_unity_logo.png from the streaming assets path, but it is never run. The fix is to branch on that check and start LoadTexture as a coroutine through StartCoroutineManager.inst. That manager is probably backed by something like the GameLoadBase object, since SceneHelper is not a MonoBehaviour and cannot start coroutines itself. Loading in the constructor keeps the API unchanged for callers.

The test needs a few things. It writes a minimal PNG-like byte array into streaming assets, with width 64 and height 32 encoded at the header offsets. It creates a GameLoad object so coroutines can run. It then builds one helper before and one after switching Application.platform to Android. It should check that the Android helper's texture appears within a bounded wait and has the right size, and that the helper built on the editor platform stays null. The load is asynchronous, so the test must poll with RunUntil rather than read GetTexture() straight away.